The daily production report screen misbehaves in two ways. When the server request made while the page loads fails, the error is not handled and the page can crash instead of telling the user. Also, when the stored username or password contains characters such as "&", spaces or "+", the daily production request breaks. Failures should show a clear warning, and any credentials should work.

In the loading method, the saved settings come from App.Database.VerileriGetirAsync. A new HttpClient is then created with a "Mozilla" User-Agent and a request is sent to the configured server. That block ends with a plain return and has no exception handling, so any failure from the network or the response handling reaches the async UI code unhandled. I'm wrapping the client and request part in a try/catch. The catch shows a DisplayAlert titled "UYARI" with "Veritabanından bilgiler getirilemedi." and a "TAMAM" button. The settings read itself stays outside this try. I'm not going further and guarding kAdilar.First() in this block. Whether an empty settings list is already handled in that method, and whether a single broad catch of Exception is too coarse, still needs a look.

In the daily production method, the URL for RAPORGunlukUretim appends login_kul_adi and login_sifre directly after "&user=" and "&sifre=". A password containing "&" therefore splits into extra query parameters, and spaces or non-ASCII characters may be mangled. I'm passing both through Uri.EscapeDataString, with null turned into an empty string because EscapeDataString throws on null. The date and Birim parameters stay as they are. A test should check that credentials containing "&", "+", spaces and Turkish characters reach the server intact, that null credentials give empty values, and that a failing server on load shows the alert rather than crashing.